On the raid quest top screen, a limited mission that has not been completed is flagged on the wrong difficulty. Searching Normal marks Hard, and searching Hard marks Normal. Uncompleted missions should be flagged on the difficulty that was actually searched, so players see the limited-mission indicator in the right place.

Right now, when the mission state is null or not Closed, the code checks transitionTargetDifficultyType. If it is Normal, it sets isLimitedMissionHard. If it is Hard, it sets isLimitedMissionNormal. The comment above it even describes this crossing as if it were meant to be that way. Whatever reads those flags then points at the opposite difficulty from the one the mission belongs to. I'll swap the assignments so that Normal sets isLimitedMissionNormal and Hard sets isLimitedMissionHard. I'll also rewrite the comment to say each flag marks the difficulty searched. I'm not going to swap things at the places that read the flags. That would leave the names lying, and the flags would still mean the opposite of what they say.

Edge cases: any other difficulty type sets neither flag, same as before. A null mission state still counts as not achieved. I still need to check the consumers of these two flags, to make sure none of them compensated for the inversion. A test should search Normal with an unclosed mission and expect only the Normal flag, then do the same for Hard. It should also check that a Closed mission sets neither flag.